Real array values ignore their chosen display unit. For example, a time array shown in months is parsed and printed as if in base units, while scalar reals already convert. Array text should be read and written in the display unit, with base-unit values stored internally.

Today the string formatting of an array value passes each element straight to ItemToString. Parsing from text does Convert.ChangeType into the item type and stores the result with array.SetValue. Scalar reals already go through ToDisplayUnit and FromDisplayUnit, but arrays skip that step. So a RealArray with a unit category, such as Time switched to Month, stores whatever the user typed as base units and then prints base units back. The fix is to route each element through the same conversion the scalar path uses, and only when _type is QValueType.RealArray. Integer, text and boolean arrays have no units, so they stay untouched. The cast to double is valid there because ItemType() for a real array is double.

The ToArray accessor should keep returning base values, and Parse(double[]) probably stores base values directly. I should check that the object-array parse path doesn't also go through this text branch. A test should add a Time RealArray, switch it to Month, and parse "1!%*2" from text. It should then assert that the stored values are 30.4375 and 60.875 base units, and that ToString(true) round-trips "1!%*2". A plain Rates array with no unit category must be unaffected.